A few small problems in the configuration form need fixing. Under Mono, saving a script that was opened from a CRLF file writes each line ending as CR CR LF, because that RichTextBox keeps the CRLF it loaded. Every line break should be saved as exactly one CRLF. Binary values shown as hex lose leading zeros on single-digit bytes, so 0x0A appears as "A" and the hex string becomes ambiguous. Also, the script-execution dialogs opened from the database links are never disposed after they close.

The save routine turns every LF in txtSCRIPT.Text into CRLF. That works with the .NET RichTextBox, which normalises its text to bare LF. Mono's control keeps the CRLF of the opened file, though, so a CRLF becomes CR CR LF and the file grows a stray CR on every line with each round trip. I want the output to be the same whatever the control holds. So I first collapse any CRLF to LF and then expand every LF to CRLF. A bare CR is left as it is, which matches today's behaviour. Encoding.Default stays unchanged, and I'll rewrite the comment to explain the Mono case. A test should save text holding both LF and CRLF breaks and check that each comes out as a single CRLF.

In the hex display, Hex(ByteValue(J)) gives one character for values below 16. The concatenated string then cannot be split back into bytes. Padding each byte on the left to two characters with "0" fixes this. The 100-byte cutoff (J < 100) stays as it is. A test should check that bytes 0x00, 0x0A and 0xFF render as "000AFF".

The two link handlers create frmEXEC_SCRIPT, call ShowDialog and then set obj = Nothing. A form shown with ShowDialog is not disposed when it closes, so its handles linger until finalisation. I'll call obj.Dispose() instead. In the create-database handler, CriouBancoComSucesso is read before that point, so it is still valid when it's checked.